The error codes thrown by the SQL Compact database layer don't follow the new subsystem-grouped naming that the UI's error-message lookup now uses. The data layer still raises older codes such as CantConnectToDatabase, TooManyDatabaseConnectionAttempts, InvalidDatabaseLocation, DatabaseVersionTooNew and the ResetDatabase* codes. Until they match, the project won't build, or users won't see the right translated message. Please bring this layer in line with the regrouped codes. Also, the remote-monitor configuration repository has no in-memory registration, so that repository can't be resolved when the in-memory repositories are used.

Right now this database class opens a SQL Compact file and reports failures through FTException. A failed connection is logged and throws CantConnectToDatabase without the inner exception attached. TestConnection retries sharing violations from tries = 10 down to 0, sleeping a second between failures. When it runs out, it throws TooManyDatabaseConnectionAttempts with the exception attached. OpenExistingDatabase throws InvalidDatabaseLocation when the DatabaseInfo query returns no rows, and DatabaseVersionTooNew when the file is newer than the app. The reset-database flow reports three failures through resp.ShowError: creating the new database, restoring the backup, and reconnecting to the old one. It uses the ResetDatabase* codes for these.

The FTErrorCode enum is being regrouped under subsystem prefixes, and the UI switch that maps codes to strings is moving to those names. The SQL Compact connect message now hangs off MemDB_UnableToConnectToSqlCe. The "file is in use by another process" text hangs off MemDB_FileInUse, which is the same wording this class already logs before giving up its retries. "No database info records found" hangs off MemDB_MissingDatabaseInfo. Every code this file raises has to move to the matching new name, or it will no longer be a member of the enum. The reset codes become ResetDB_CreateFailed, ResetDB_RestoreFailed and ResetDB_ReconnectFailed. A newer-than-app file becomes Database_NeedUpgradeApp. The server-side layer uses Database_NeedUpgradeDB for the opposite case, so the version-mismatch pair shares one prefix across both backends.

I considered keeping the old names as aliases alongside the new ones. I'm not doing that, because aliases would leave two names for one condition and the message switch could map only one of them. I'm also keeping the memory and NHibernate codes separate and not merging them. The UI deliberately gives SQL Compact "no database info" and server "missing DatabaseInfo" different strings, so the SQL Compact path must raise the MemDB_ variant and not the NHibernate_ one.

The behaviour around these codes stays as it is. The retry count and the one-second sleep are unchanged. The in-use exception still carries the inner exception, and the connect failure still doesn't. After a failed reconnect, ExitAppImmediately is still called. The doc comments on TestConnection and OpenExistingDatabase name the thrown codes, so I'll update them too; otherwise they would point at names that no longer exist.

While I'm in the in-memory registration block, I'll add the remote-monitor configuration repository next to the other Memory* registrations. That block sits inside a catch-all that swallows exceptions, so a registration that fails would go unnoticed. I'll confirm the memory implementation actually resolves. Elsewhere, the server data class, the presenters and the UI string mapping are moving to the new names as well. I still need to grep the whole solution for the old identifiers to catch any stragglers.

Tests should check three things. First, each code this class can raise has an explicit case in the error-string mapping and doesn't fall through to the literal enum name. Second, an empty DatabaseInfo table yields MemDB_MissingDatabaseInfo, and a newer database version yields Database_NeedUpgradeApp. Third, resolving IRemoteMonitorConfigRepository after the in-memory registrations returns the memory implementation. If it's practical, a test that holds the file open should also see MemDB_FileInUse with an inner exception attached.